The register total is wrong in two cases. When the total-rounding setting is 0, 1 or unset, 合計 keeps whatever it showed before instead of the new sum. Rule 7 (10の位を0：切り上げ) leaves 1201 yen at 1200 instead of 1300. The displayed amount must match what the customer owes.

In the total calculation, mod_goukei holds 税込 + 税, and 丸める無し, taken from 設定合計金額, picks a rounding branch in a Select Case. Only the listed cases write inpレジ.合計.Text. Any other value, such as 0, 1 or an empty setting, leaves the box as it was, so a stale total survives a recalculation. I could add a Case Else. It is simpler to write the unrounded mod_goukei into 合計 just before the Select, because each rounding branch then overwrites it with its own result. I also need to fix the comment that says the value is left as it was.

Rule 7 truncates to hundreds and adds 100 only when the remainder is greater than 1. That means a remainder of exactly 1 yen is not rounded up, so 1201 becomes 1200. Changing the test to >= 1 makes anything past a round hundred go up, while 1200 stays 1200. Negative totals are unchanged: Mod is negative, so nothing is added and the amount is cut toward zero.

Tests should pin down three things. Rule 7 should turn 1201 into 1300. A blank setting should give the plain sum, for example 6500. The total should not carry over from an earlier calculation.